Several record types that the instrument's confirm and request layouts refer to have no definition: the version text, firmware version label, station status, user data buffer, password, user-defined pulse pattern and SCB bus configuration. As a result, the records that embed them cannot be declared or used from C#. Each type is needed with a byte layout that matches what the device sends and expects, with no padding. That way a mail received from the native library can be read field by field, and requests carry the right bytes.

The records in this namespace already refer to types that nothing defines. For example, one confirm record has a field of type CyritiaVersionStrType. The status, user data, password, pulse pattern and SCB bus records are probably in the same state. Until those types exist, the confirm records that hold them cannot be marshalled, and the mail-based tests that read confirms with Marshal.PtrToStructure have nothing to read them as. Each new type gets StructLayout Sequential with Pack = 1, the same as its neighbours, so its size is exactly the sum of its fields.

For the text and byte buffers, the obvious choice would be a string or array with MarshalAs ByValTStr or ByValArray. That makes the struct non-blittable, though. A reference-typed field also cannot sit at offset 0 of an overlay record where other value fields share the same bytes. So I use unsafe structs that wrap a fixed byte buffer: 16 bytes for the version text and the version label, 32 for user data, and 8 for the password. The texts are zero-padded ASCII, and a full-length text has no terminator, so readers must not assume one. For user data, a separate ByteCount says how many bytes are valid. Status and the SCB bus configuration are byte-only structs, so they follow ErrorCode directly in their Size = 9 confirms with no alignment concern. The pulse pattern is a UInt32 pattern followed by a byte length. It plays Length steps, bit 0 first, and with Pack = 1 it occupies 5 bytes.

These types need the unsafe compile option, which the project probably already enables, since CyritiaIntf_Init is unsafe. Tests should pin down Marshal.SizeOf for each type and the field offsets of the pattern. They should also cover at least one confirm that embeds these types, received through the mail handler, checking that the bytes after ErrorCode land in the right fields.